In the Test Selected Rules dialog, "Execute Actions" and "Meets Conditions" only handle the grid rows that happen to be selected. Every other listed email is skipped without any message, even though the status line counts through all of them. Grid selection is easy to change by accident, so emails are left unprocessed and users are not told. Both buttons should handle every email the test lists, whatever is selected. The forward/reply warning should quote the number of listed emails, so the figure matches what will actually be sent.

Today ExecuteActions counts the selected data rows into nChosen and quotes that number in the forward/reply warning. Its main loop then skips any row whose Selected is False. cmdMeetsConditions skips unselected rows the same way. The loops still run from 1 to grdEmails.Rows.Count() - 1, because row 0 is the header, and lblStatus still reports "Working on email i of Rows.Count - 1". So with a partial selection the status line claims to work through rows that are never touched. The root problem is that the meaning of these buttons depends on grid selection state, which users don't treat as a deliberate choice.

I'll remove the selection filter from both loops and drop nChosen. The warning will quote grdEmails.Rows.Count - 1, the same data-row count the status label uses, and its comment and the cmdMeetsConditions header comment will be reworded. One alternative is to keep the filter and select all rows by default. I'm rejecting it because any later click in the grid would quietly narrow the set again. If the grid has only its header row, the loops don't run and the warning would say 0. That warning is only reached when bMayContainForwards is set, and I should check whether a header-only grid can get there at all. The rest of each loop body stays as it is.

The dialog test needs a new name and new expectations. It deselects row 2 explicitly, then clicks cmdExecuteActions and dismisses the dialog. It should assert that both "Invoice 1" and "Invoice 2" get "X-Categories: Done" and that "Hello" stays untouched. After the rerun, the grid should hold just its header row, a count of 1. That pins down that deselected rows are still processed.